The alarm API models are cluttered with `= default!` initializers, and one field uses a `string?` annotation. These suggest values are always present when optional fields such as Description or Tags can be null. Return the models to plain declarations without changing runtime behavior.

Today every reference-typed property on AlarmRuleModel, AlarmModel and AlarmEventTriggerModel except EventDomainId is initialized with `= default!`. At runtime that is still null. The initializer only silences the compiler's nullable warnings while claiming the value is non-null. EventDomainId is the one property marked `string?`. So the annotations are inconsistent: Description, Instructions, Notes, LastUpdatedBy and the collections are often absent, yet they read as guaranteed. Going the other way and marking each optional field nullable would be a per-property judgment call. It would also ripple into the Contracts interfaces these models implement. I'd rather drop the annotations entirely and stop compiling these models under a nullable context.

Since `default!` already produces null, removing it should change nothing a caller observes. Removing the `?` from EventDomainId is only valid once the nullable context is off, so the project-level (or file-level) nullable setting probably has to change alongside. I also need to check for other models that still carry the same pattern. A test should check that deserializing payloads with optional fields omitted still leaves them null, and that required fields like Name and SourceId are still validated as before.